The migration manager reads only the licence from the registry. Its other settings, including the ones the move dialog and automatic move use, always stay empty or 0, whatever an administrator configures. They should be read as optional values, with missing ones falling back to empty or 0.

Today `RegistryValues` for Form1 says plainly that only License comes from HKLM SOFTWARE\EffluxMigrator and that nothing loads the rest. ThrottleState, MigrationType, MigType, MbxExchange, AccessToken and the values in the other partial therefore keep their start values. Steps that depend on them are silently skipped. I want `Form1.CheckLicense` to load these values too. License stays required; every other value is optional, so a missing string becomes "" and a missing flag becomes 0. That matches the start values, so existing installs without these values behave as before. I am updating both partials' comments to describe this.

Once values really load, `Mode` becomes a trap. It was never filled, and the context menu code probably reads it from this object to decide on "Pause sync", the array length, and column 6 editing. I am dropping `Mode` and pointing those checks at `TargetServerType`, keeping the 4-versus-5 array size consistent with the `if`. Tests need a hook to write extra registry values before Form1 opens. Then they can check that optional values are picked up and that the menu shows the right items.